Three places in the skill effect controller shake the camera the same way: the fire fissure cast, the fire sword effect, and the delayed shake used by the storm skill. Each one stores the shake direction in a throwaway local variable named Power just to pass it once to KameraEfekti.Sars. The extra variable adds noise and an odd capitalised local name to already crowded one-line statements. I want these call sites tidied so the direction is passed directly. Shake direction, timing and the camera flag must all behave exactly as before.

Right now each shake site declares a local Vector3 Power set to Vector3.up, then calls KameraEfekti.Sars(Power). Right after that it sets kameraSarsilsinMi to true on the SELDENOKamera component of the object tagged MainCamera. In the fire fissure block and the fire sword block, all of this sits on a single long line. In the SarsKamera coroutine it spans two lines after the 0.5 second wait. The local is never changed or used again, so it does nothing beyond naming the argument. Its capitalised name also breaks the usual local naming style.

The cleanup is to pass Vector3.up straight into Sars at all three sites. I thought about pulling the whole shake sequence into a shared helper, because the Sars call and the camera flag are duplicated three times. But that is a bigger structural change than asked for. The coroutine also needs its delay before the shake, which a helper would have to account for. Keeping this edit as a pure inline of a constant means behaviour cannot shift. Vector3.up is a static property that returns the same value each time, so passing it directly is equivalent.

I leave the surrounding order untouched. In the fire fissure block the shake still comes after the effect is instantiated and oriented, and before mana is deducted. In the fire sword block it still comes after the audio slot loop and before efektFireSwordBaslasinMi is cleared. The comment above the fire fissure shake about the storm skill's 0.5 second delay stays accurate. Because the locals were scoped to their own blocks, removing them cannot collide with or hide any other name. Nothing else in the class should reference Power, though a quick search is worth doing.

A test would check that each path still calls KameraEfekti.Sars once with an upward vector and then sets kameraSarsilsinMi. For the storm path, it would also check that this happens only after the 0.5 second wait. In practice a manual play check is enough: cast fire fissure, trigger the fire sword effect and use the storm skill, and watch that the camera shake looks the same.